Imported PrestaShop orders come out wrong in three ways. Line tax rates are nonsense, with values that change with quantity instead of reflecting the actual tax. Order creation dates do not match the PrestaShop order date. The order mapping record is saved under a name that does not match how other imported entities are recorded. Orders need to carry correct tax rates and dates, and be tracked consistently.

In the per-line tax loop I already compute `lineIncl` and `lineTax` as the tax-included total minus the tax-excluded total. The rate, though, comes from `(unitPrice/quantity-1m)*100m`, which divides a unit price by the quantity and so has no relation to tax. The rate should be the tax-included total over the tax-excluded total, minus one, times 100, which is `lineIncl/(lineIncl-lineTax)`. That divisor becomes zero or negative when `lineTax>=lineIncl`, for example when the excluded total is zero or missing. So I add that case to the existing skip condition next to `quantity==0m` and `lineTax<=0m`, rather than guarding inside the formula. A test should check that a line with 120 incl and 100 excl gives 20.00. It should also check that changing the quantity does not move the rate, and that a line whose excluded total is zero is skipped instead of throwing.

`CreatedOnUtc` is passed through `context.PsDate` with `UNIT_PRICE_TAX_INCL`, which is a price field, so the date is probably always falling back to `DateTime.UtcNow`. The order's date field is `DATE_ADD`. The `MapService.SaveAsync` call passes `PSCol.ORDER_ID` where the nop entity name belongs. I switch it to `nameof(Order)`, matching `nameof(OrderNote)` in the message import. Anything that looks up order maps by that name still needs a check.